The season-result MVP award page picks its stat categories (average/ERA, home runs/wins, RBI, steals/saves, OBP/strikeouts, WAR) by a mix of older `PlayerRecord` names. The season leaderboard is moving to one consistent naming for these records. This page must use the same identifiers so it still builds and shows the same categories as the leaderboards.

Today the MVP page's switch on `index` chooses a `PlayerRecord` member for each slot using Korean-prefixed names: `병_타율`/`투_방어율`, `병_홈런`/`투_승리`, `병_타점`, `병_도루`/`투_세이브`, `병_출루율`/`투_삼진`. The season top-rankers setup is switching from names like `BATTER_AVERAGE` and `PITCHER_WIN` to a `B_`/`P_` scheme: `B_AVG`, `B_Homerun`, `B_StealSuccess`, `B_RBI`, `B_OBP`, `P_Win`, `P_Save`, `P_ERA`. I want this page on that same scheme so both screens refer to one set of identifiers. The new names follow the `BatterRecord`/`PitcherRecord` comparers (`CompareByHomerun`, `CompareByStealSuccess`, `CompareByPStrikeOut`), so strikeouts map to `P_PStrikeOut`.

I only rename members. Each case keeps its stat and its batter/pitcher split. `투_구속` (velocity) and the WAR pair `병_WAR`/`투_WAR` probably have no counterpart in the new naming yet, so I leave them as they are. Other users of the old names still need a look before they are dropped from the enum. A test should check that each index 0–5 gives the expected record for both batters and pitchers, and that these match what the leaderboards use.